In the supply package test, when waiting for the GetItemPackageDlg/Button_Confirm command times out, the assertion fails with no context. It should report what the game screen showed at that moment, so an intermittent or real failure can be diagnosed without rerunning the test.

The test gives one SUPPLY_PACKAGE, clicks Button_Item, clicks the package slot and then Button_01. It then asserts that GameSession.WaitFor eventually sees Player.Commands.Find("GetItemPackageDlg/Button_Confirm") return non-null. When that wait fails, Assert.True reports only that false was not true. That says nothing about whether the item menu opened, whether the slot click landed, or which dialog was up. The next step already captures the screen with "show", so the screen text is the natural diagnostic.

I want to pass GameSession.Show() as the assertion's user message. The wait, the command path and the later assertions stay the same. One open point is evaluation order. The message argument is probably evaluated right after WaitFor returns, before Assert.True runs. So it should capture the state at the moment of failure, but it also runs on success. That costs little, but I should check that Show() has no side effects that could affect the later "show" and Assert.Contains. I also need to confirm that this Assert.True overload takes a string message. Nothing else needs to change.